In the VFS stream wrapper, the first Write always truncates the file, wherever Position is. So with "abcdef", seeking to 3 and writing "x" leaves just "x". Writing after a seek should overwrite in place and keep the rest of the file, so appending and patching work. A first write at the start should still truncate.

Today the Write override checks IsFirstWritten. On the first call it forces _realStream.Position to 0, calls SetLength(0), clears the flag, and then writes. This throws away any Seek the caller did, and it wipes the file even when the caller meant to patch bytes in the middle or add to the end. The truncation is probably meant for the "open and rewrite from scratch" case, so I want to keep it only there. I will truncate only when _realStream.Position is 0 at the first write, and otherwise write at the current position. Dropping truncation altogether would leave stale tail bytes when someone rewrites a file with shorter content from the start, so I keep that case.

There is a gap: seeking to 0 and then writing fewer bytes than the file holds still truncates. That is the old behaviour, kept on purpose. A write that is not the first one never truncates. The comment needs updating to describe this. Tests should pin down three cases. With "abcdef", Seek(3) then Write("x") gives "abcxef". A write at the end appends. A first write at 0 still truncates.